Some enum members in this file are second names for existing values (Codigo, Codigo_Adicional, Codigo_EAN, Codigo_Fabricante_1, Codigo_Fabricante_2, G, PORC, VALOR) and carry no description. Depending on which name is resolved for a value, the description can come back empty instead of the expected text. Every value should yield its proper description whichever name is resolved.

Each of these enums declares a second name that simply equals another member, such as Codigo = CODIGO, G = GRADE, and PORC = VARIAVEL. The original members have Description attributes, for example "Codigo" on CODIGO, but the second names have none. When several names share one value, .NET does not guarantee which name ToString returns. Code that looks up the member's field by name and then reads its Description can therefore land on the undecorated name and get nothing back, probably an empty string or the raw name. That looks like a random label failure depending on the value.

I prefer decorating every second name over changing the lookup helpers, because those helpers are probably shared widely and the sibling enums in this project follow the same pattern. Each second name gets the same text its target carries: "Variável" and "Fixa" for commission, "G" for the grade type, and the code-type strings. Those strings still need a check against the target members further down the enum. A test should walk every member of each enum and assert that its description equals the description of the canonical member with the same value.